When a material with Fresnel parameters is converted for the Neuray renderer, the reflection colour picks up the source's unscaled diffuse colour. That makes reflections too bright and inconsistent with the diffuse actually exported. The reflection colour should use the exported, Fresnel-scaled diffuse.

In this Fresnel branch, material2.DiffuseColor is first multiplied by material.FresnelParameters.x. ReflColor is then built as the specular base times specularMultiplier plus material.DiffuseColor, which is the source material's diffuse before any scaling. So ReflColor adds in a diffuse term the converted material never actually has. That throws off the energy split that Brdf0DegreeRefl, computed as FresnelParameters.x / specularMultiplier, is meant to express. The fix is to add material2.DiffuseColor instead. Because it is read after the scaling, it carries the FresnelParameters.x factor.

The same pattern sits in the RendererApi mapper, where newMaterial is the converted material. It needs the same correction so the two mappers agree. Reflectivity still comes from ReflColor.Max() > 0, so it changes only if scaling alone pushes the sum to zero, for example when FresnelParameters.x is 0 and the specular part is black. A test should take a material with a non-zero diffuse and FresnelParameters.x below 1, and assert that ReflColor equals the specular term plus the scaled diffuse.